Inside NumberField's focus/caret listener, every access to the owning field goes through an explicit cast to javax.swing.text.JTextComponent. The code should use the owner directly, so the caret save-and-restore logic reads cleanly and relies on the owner's declared type.

Right now FieldListener saves the caret position when the field lacks focus. It reads the position by casting this.owner to JTextComponent and calling getCaretPosition. The CaretRestorer scheduled through SwingUtilities.invokeLater then casts this.listener.owner twice more: once to check the saved position against getDocument().getLength(), and once to call setCaretPosition. The casts suggest the owner field was typed as something broader than a text component. With other files changing too, the owner is probably now declared as a type that exposes these methods itself, so the casts can go. Before dropping them, I still need to confirm that declaration and any constructor that assigns owner.

Behaviour should not change. The bounds check stays: the position must be zero or more and no greater than the document length before it is restored, which guards against the text shrinking before the deferred run. A test should click into an unfocused field and check the caret lands where clicked. It should also check that text shortened before the restore runs causes no exception.